Two controls draw wrongly and the tests do not catch it. A UIImageButton shows no image until the mouse first enters or leaves, even after NormalImage is set. A UISwitchButton in its off state draws its off text at the left, where the white knob sits, so the text disappears into it. The tests should check that the normal image shows at once and that the off text appears on the right.

In the existing image-button test, the first check on BackgroundImage comes after Enter. A control that only picks up its image on mouse enter or leave therefore passes. The fix makes the NormalImage and HoverImage setters refresh the background. So I assert, before any Enter, that BackgroundImage is the same object as the normal image. That pins down the fix, because the images are set in the object initializer after the constructor's own update has run.

For the switch, off puts the white knob at the left; the test already reads pixel (15,15) as white. The off text was drawn at Span * 2 from the left edge, right on top of the knob. The source now draws it at the width minus Span * 2 minus its measured width. To test this without relying on font details, I count white pixels in the right half, from x 45 across 45 pixels, using Ui.Count on a cropped clone. I take a baseline from the first off snapshot, which has empty text. Then I set OffText to "Off" and click again; the earlier click left the button On, so this returns it to off. The new right-half count must beat the baseline by more than 5. A margin that small still tolerates antialiasing noise, and text drawn over the left knob would add nothing on the right.